The native-call wrappers name the error out-parameter inconsistently. In the aggregation feature reduction wrapper and its sibling classes, every getter and setter declares a local called errorInfoHandle, and the destroy overrides take a parameter of the same name. Elsewhere the project probably calls this slot the error handle. The mismatch makes the wrappers harder to read and to compare side by side. Wanted: all of these wrappers use one name, errorHandle, for the error slot. Native calls, tracing, keep-alive ordering and error checking must not change at all.

Today each property accessor in this wrapper follows one fixed shape. It declares an nint named errorInfoHandle and opens a trace with InteropTrace.Log.BeginNativeCall. It calls the CoreRT_AggregationFeatureReduction_* entry point with the address of that local. It closes the trace with EndNativeCall, passing the returned handle or IntPtr.Zero plus the error slot. Getters that return objects wrap the result through the target type's PrivateCreateFromHandle. Then comes GC.KeepAlive on this, and on value for handle-typed setters. Interop.CheckError on the error slot runs last. The shape is fine. The only problem is the name errorInfoHandle, which differs from the naming I want across the wrapper layer.

I am renaming the identifier and nothing else. The aggregate fields, popup flag, label definitions, max scale, popup definition, renderer and show-labels accessors in this class all get the same treatment. In each one the declaration, the address passed to the native call, the argument to EndNativeCall and the argument to CheckError must move together. Missing any one of them would be a compile error, not a silent change. So the compiler is a good net here. It can miss a stray reference only if some other identifier named errorHandle is already in scope in one of these members. I don't see one in these accessors, but I should check the other classes before I assume the same holds everywhere.

I considered a wider tidy-up in the same pass. For example, I could re-indent the GC.KeepAlive(value) lines that sit at a shallower indent in the setters, or split the doubled-up statements in the vector tile style getters. I'm leaving those alone. Mixing formatting or layout changes into a pure rename makes the change harder to review. Keeping statement order byte-for-byte the same also makes the no-behaviour-change claim easy to check. The comments about keep-alive timing and sbyte flag encoding still describe the code correctly, and they don't mention the old name, so they can stay.

The same rename has to reach the sibling wrappers. These include the aggregate GeoElement, the array builder and the vector tile style wrapper, plus probably several more. The name appears there not only as a local but also as the parameter of the PrivateDestroyHandle override, typed nint* in some classes and IntPtr* in others. C# doesn't require an override's parameter names to match the base method. Still, I should look at the base declaration in CoreWrapperBase and rename its parameter as well. If any caller passes it as a named argument, the names must agree, and a mismatch would also draw analyzer warnings.

Edge cases are thin for a rename, but a few matter. The destroy overrides pass the caller's pointer straight through and never call CheckError, so only the parameter name changes there. The vector tile style getters use the three-argument CheckError overload, and that overload must be kept. The flag getters still compare the sbyte against zero, and the flag setters still send 1 or 0. The max scale accessors still trace IntPtr.Zero because a double carries no handle.

For verification, the build must succeed across every renamed wrapper, and the existing interop tests should pass unchanged, since behaviour is unchanged. A useful extra check is a search confirming that errorInfoHandle no longer appears anywhere in the wrapper namespace, so the old name doesn't creep back in. If there are trace-based tests, they should still see the same Begin and End pairing for each accessor and the same HandleDestroyed record after each destroy call.